The demo form code has misspelled and vague identifiers, such as the tag-read counter `singluationCount` and `GetLoaclIP`. They make it harder to read and search. These should be renamed to correct, descriptive names, and behaviour and the meaning of the counters must stay exactly the same.

The form keeps two counters. The first, spelled `singluationCount`, goes up on every tag read, repeats included. `currentTagCount` is described as counting distinct tags, in contrast to it. The misspelling runs through the field declaration and the doc comments on both fields, and probably also the one-second `CountTag` timer handler and the tag-received handler that increments it. A plain text rename in the declaration alone would break the build. So every reference, including comments, has to move to `singulationCount` together.

I'm doing the same cleanup in the neighbouring files while I'm there. That covers `GetLoaclIP` to `GetLocalIP`, generic names like `num` to `rowIndex`, and collapsing temp-then-return pairs. Any callers of the renamed public method need updating too. There is no logic change, so a test only needs to pin down the outcome. A successful build, the same per-second rate label values, and the same per-row read counts are enough.